The test helper that writes a fake recording works out the recording's timestamp twice, once for the .wav file name and again for the ticks written to the .dat sidecar. It should compute that time once, so the name and the stored time cannot drift apart and the helper reads more clearly.

WriteRecording builds the file name from Start.AddSeconds(secondsAfterStart), formatted as "HH.mm.ss.fff". It then calls Start.AddSeconds(secondsAfterStart) again to get the Ticks it writes into the .dat file next to "Studio" and 0. Both calls give the same value today, because Start is used as a fixed base. Still, the name and the stored ticks are meant to describe one moment. With two separate calls, someone editing one of them could easily leave the other behind.

I'll compute the moment once into a local start DateTime and use it for both the path and bw.Write(start.Ticks). That keeps the name and the ticks tied together. I'm not adding a parameter or changing the signature, since callers only pass an offset. Behaviour should not change: the same file names, the same .wav contents and the same .dat layout. The existing tests that read these files should keep passing as they are, and no other changes are needed.